The tests that drive the Main form each build it, fill its boxes and call its private methods through their own reflection code. This is copied across files and drifts apart, so the user names and folder forms no longer match. One shared way to drive the form in tests is wanted.

In this test the form is built with a blank argument list. The CSV folder goes into buttonCSVTempLocation through Controls.Find(...).Single(), CheckDatabaseInLocation is run through typeof(Main).GetMethod with NonPublic|Instance, and labelDatabaseInLocation is read back the same way. The import tests do the same with their own helper, but they log on as "Admin" while other tests use "Chris". I am moving all of this into one test-side wrapper. Its folder constructor adds the trailing separator when it is missing, sets the destination and the user, and unticks skip-records and don't-ID-match. I am not keeping a static helper inside one test class, because the other classes would then depend on it.

This test then constructs the wrapper from the folder, calls CheckDatabaseInLocation by name and reads the label through it. That lets me drop the System.Linq, System.Reflection and Forms usings. Pad defaults to an empty destination, which is fine here, since only the CSV folder matters for this check. The test still has to pin that the label shows the pad path written into the package file.